Several engine commands give wrong results, and the language test does not catch them. SetFromFile returns text longer than the file and garbles bytes above 127 when reading in binary mode. MassChange in IgnoreCase mode treats keys such as "a.c" as patterns, not literal text. OutCSV rejects an abbreviated separator option such as "Sep ;". Characters that encode to several bytes are cut short on output. An output file that already holds content can be lost when output switches away from it. All of these should behave as documented, and the language test should cover each one.

In SetFromFile, each read chunk goes into SFFVar, which ReDim then sizes to StrmRead+1. CharArray2Str turns the whole array into text, so every chunk adds one stray trailing char. A file bigger than one 32767-char read shows this at once, so a 40000-char file should give Len 40000. I will append only the StrmRead chars that were read. The reader is also OpenText, which decodes UTF-8. Bytes such as FF and 80 then turn into replacement chars. In binary mode I will read with the Latin-1 code page, 28591, so each byte maps to one char, which is what BinaryToText expects. Text mode stays UTF-8.

In MassChange, the IgnoreCase branch passes the key straight to Regex.Replace. So "a.c" also matches "abc". I will escape the key and double any "$" in the replacement, so it behaves like MatchCase with no case check. With the string "abc A.C" and the key "a.c", only "A.C" should become X. The expected result is "abc X".

For OutCSV, the separator handler takes Substring(10) of the raw control string. That only works if the word is spelled out as "Separator " in full. The caller already has te, the value after the option word, so I will pass that in. "Sep ;" should then set ';', and two unquoted fields should print as "p;q".

On output, a char of 256 or above writes only the first byte of its encoded form, so "€" is cut. I will write all the bytes. I will feed it a UTF-8 input with a byte order mark, and the line should come back intact. When an output file is closed, the check compares Position with Length right after AppendText. That is probably never true, so a file with content goes on to the delete. Checking Length > 0 keeps it. I think a name like '*.txt' makes the engine fall back to Engine.FallbackOutfile. If I write 'kept' there and then switch back to the saved $ActualOFN, that file should still hold "kept\r\n" afterwards.

The test should pin down each of these through the single out.txt it compares: the length, the hex dump, the MassChange result, the CSV line and the euro character. The fallback file gets a separate check. The TextToBinary line sits in the same expected text. I need to confirm its expected bytes from what the command does, not guess them. Separately, the paths dialog must not save Engine.NotUsed as the default output folder when that folder is switched off. The new-version notice should also show only once at start.